When the login banner announces a cutover with a forced update, tapping update on the cutover screen should open the Android store address from that banner, and the app should stay on the cutover screen. Nothing checks this today, so a regression would go unnoticed.

The existing tests preload INFOLOGINBANNER settings and launch AndroidHost, then check which page shows. None of them goes past the cutover page to press its update action. CutoverViewModel's OnUpdateCommand probably hands android_app_url to Xamarin.Essentials.Launcher. The host needs to record that call, so I want a recording Launcher that keeps an OpenedUris list. The shared test setup must clear that list next to AndroidPlatformServices.OpenedUris, so no test sees URIs opened by an earlier one. The head's global-using comment mentions Xamarin.Essentials, and that wording probably needs a look once the test host supplies its own Launcher.

The test sets url, force_update as the string "true" and android_app_url. It launches, takes the showing page's BindingContext as a CutoverViewModel, and runs OnUpdateCommand. It then pins down three things. Exactly one URI is opened, so I use Single rather than Last. That URI's OriginalString is the store address exactly as configured. And because the update is forced, the showing page is still CutoverPage afterwards rather than the login page.